In the level 8 and level 9 tutorial steps, the local variable that holds a ProducerBuildingButton is named producerBuilding. That reads as if it were the building itself rather than its UI button. Rename it so the name says what it holds, and leave the tutorial behaviour exactly as it is.

In the level 8 tutorial, the first step returns early if IsStepComplete(0). Otherwise it looks up the ProducerBuildingButton for BuildingSlot5 with type Primary using FirstOrDefault, then passes that object's Image as TutorialButtonImage. The level 9 tutorial does the same with First for BuildingSlot6, type Secondary. Both store the result in a variable called producerBuilding. The object is a button, not a building, so the name misleads anyone reading how the tutorial targets its UI. I'll rename it to producerBuildingButton, matching the type, in both files so they stay consistent.

Only the declaration and the single use in the TutorialButtonImage assignment need updating in each method. The rename is purely local, so nothing outside these methods depends on it. I'm deliberately leaving the FirstOrDefault-versus-First difference and the possible null dereference alone. No new test is needed; compiling and a quick run of both tutorial steps should confirm the arrows still point at the same buttons.